The binary representation class still uses the old names from the shared result, level and image-format enumerations: Pass, RepresentationLevel and RawGrayscale. Other modules are moving to one common naming scheme. In that scheme passing results are Ok, failures are Error, the representation checks sit at level L2, and raw pixel data is Raw. Until this class follows suit, it no longer matches the shared library and the build breaks. Please bring it in line with the unified names. Its behaviour must stay exactly the same: the same checks, the same outcomes and the same images.

This class uses three of the shared enumerations. The TotalPassResults property counts results of type eResult.Pass and adds the pass totals of its Fields and ExtendedDataAreas. The height, width and length consistency checks all record their outcome at eLevel.RepresentationLevel. The length check records eResult.Error when the stated and counted lengths differ, and eResult.Pass when they match. Image handling treats eImageFormat.RawGrayscale and eImageFormat.Unknown as raw pixel data and builds the image from the width, height and bits-per-pixel fields, with 8 bits per pixel assumed when the bit-depth field is missing.

The other modules that change alongside this one show a shared vocabulary in place of several spellings. GENERAL, LEVEL3 and RepresentationLevel become L2 or L3. PASS and Pass become Ok. FAIL and Fail become Error. UNSPECIFIED and UNKNOWN become Unknown. The Library enumerations themselves are probably being reduced to these members, so any old name left in this file stops compiling. I need to map each old name to its new one without changing what any check means.

Most of the mapping is one-to-one. Pass becomes Ok, in both the pass-count property and the success branch of the length check. RepresentationLevel becomes L2 in all three consistency checks. RawGrayscale becomes Raw in both places: the raw-image creation call and the format test that falls back to raw handling. The failure branch of the length check already uses eResult.Error, and the fallback test already uses eImageFormat.Unknown, so both stay as they are. I considered keeping the old names as aliases on the enums so fewer files have to change. But the other modules are already being rewritten to the new names, and two names for one value would just bring the inconsistency back. A straight rename is the cleaner choice.

One point needs care. TotalPassResults now counts eResult.Ok through ResultListAnalysis.GetCountOfResultType. It adds that to the TotalPassResults of fields and extended data areas. For the total to stay right, those classes must count the same Ok value, and it is worth confirming that they are being moved over too. The raw-image path also has to keep accepting Unknown alongside Raw. Otherwise data in an unrecognised format would stop producing any formatted image.

Nothing else in this file appears to need changing. The message texts, such as "Representation Specified Image Height vs. Internal Image Height" and the length comparison strings built with Hex.NiceHexString, stay the same. Report output should therefore differ only in how levels and result types are labelled, if those labels come from the enum names. Any code that persists these names as strings or parses them back would need a separate look, because Ok and L2 would now appear where Pass and RepresentationLevel used to.

A test should check that a representation whose stated length matches its counted length gets an Ok result at L2, and that a mismatch gets an Error at L2. It should check that TotalPassResults counts those Ok results along with Ok results from fields. It should also check that data in Raw or Unknown format still produces a formatted image from the width and height fields, including the 8-bit default when the bit-depth field is absent. The height and width equality checks should keep attaching the same result to both the field and the image data at L2.